The banner ad currently does nothing real. When the game decides to show an ad it only flips an internal flag: no ad request is made, nothing is logged, and the game's own fallback Banner art is never switched on. So on a free copy the menus that should carry a banner show nothing. The wanted outcome: showing an ad requests the free banner ad unit. If no ad comes back, the game's own Banner appears in its place, and it goes away when the ad is hidden. Players who bought the full version must never trigger an ad request.

Right now AdManager.isShow is the only state behind the ad. The show path sets it to true. The hide path calls showSelfBanner(false) and clears it. Nothing talks to an ad provider. That is why the last test in this file had to assert that the Banner renderer is off even while AdShown() is true: the fallback banner never lights up. I am adding an AdBanner, built with BannerAdUnitID and a reference back to AdManager, at the point where the unit id is chosen. Show calls banner.Show() and hide calls banner.Hide(). With the back-reference, the banner can probably turn the game's own banner on through showSelfBanner when no ad is received.

The Banner art is also a problem. It sits at the default position among the scene, so once it becomes visible it could overlap the cubes. I am placing it at z -5000, where the GUI buttons live. Keeping the wrapper separate, rather than putting provider calls straight into AdManager, keeps isShow as the one source of truth for whether an ad is wanted. The wrapper only reports what happened, which in tests means printed lines like "ad: show FREE_BANNER_AD_UNIT_ID, no ad received" and "ad: hide FREE_BANNER_AD_UNIT_ID".

For the tests, I am making AdShown() check that isShow and the Banner's renderer.enabled agree on every call, and then return isShow. In the test environment no ad is ever received, so "ad wanted" should always mean "own banner visible". That replaces the single final renderer assertion. In the free flow I check the show message when entering the modes menu. Then I go back to the main menu and check that the ad is off and the hide message was printed, before moving on to credits.

The purchase case needs to be stricter. After buying the full version I go one step further, into selectEasyMode, and confirm there is still no ad. After restarting from the same folder, I keep the new Game so I can assert that "ad: show" was never printed. This pins down that a full-version player never requests an ad, not only that the flag stays false.